The "Report" button on the settings screen opens a support email that carries the player's guest ID. Today that line goes into the mailto link without URL encoding, so spaces and line breaks can be lost or garbled by mail clients. The report body should be properly URL-encoded.

Right now the settings test only checks that the output contains the plain text "GuestID : " followed by the guest ID. That means the mailto URL built by the Report button carries raw spaces, colons and newlines in its body. Mail apps on a device may cut or mangle an unencoded mailto body, so support can get a report with no readable guest ID. The body text should be percent-encoded before it is appended to the mailto link. I'll look at the code that builds the URL to see whether the subject goes through the same path.

The test should assert the exact encoded fragment: "%0AGuestID%20%3A%20", then the guest ID, then "%0A". That checks that the line starts and ends with an encoded newline, and that the space and colon are escaped. I'd rather pin this literal fragment than re-encode the string inside the test with the same helper, because a test that reuses the helper would pass even if that helper were wrong. The other OpenURL checks for rate, terms and privacy stay as they are.